The record-list tests check the wrong layer. Deleting one record and clearing all records are tested against the store directly, so nothing proves that the main window's Delete and Clear context actions work, that the list refreshes, or that the result is still there when the window is opened again. Each test file also carries its own copies of the reflection and setup helpers. I want these tests to drive the window's list the way a user does, check what a newly opened window shows, and share common helpers. The goal is to catch regressions in the behaviour users actually see.

Right now `RecordsTests` declares its own `UseNewAppData`, `Field`, `Call` and `Click`. `RecordingTests` has separate `Call`/`Field` helpers plus `CallClosingBoxes`, and another test file has its own `Click`. Every copy does the same thing: reflect on a private member of `FormMain`, or point XDG_CONFIG_HOME at a fresh temp folder. The assembly-level file already says the tests share one registry, data folder and display. I'll make it the single home for these helpers: call, click, a typed field read, a field write, the fresh data folder, and one modal-closing runner that can also press a named button. The other files can then drop their copies.

The main problem in `RecordsTests` is coverage. `RemoveNeedsBothTitleAndPath` and `ClearIsKept` call `TaskStore.Remove` and `TaskStore.Clear` directly, never through `contextItemDelete_Click` or `contextItemClear_Click`. `ActionsWithNothingSelectedDoNothing` clicks Open, Open Folder and Properties but asserts nothing. A broken Delete handler, for example one that matches only on title, would pass every test. I'll replace the two store-level tests with one test that goes through the form. It clicks Delete with nothing selected and expects three rows. Then it selects one row, deletes it, and expects two. Then it answers Yes to Clear and expects an empty list.

To test title-and-path matching through the UI, `Store` now takes title/path pairs instead of deriving the path from the title. I'll store ("a","/tmp/a"), ("a","/tmp/b") and ("b","/tmp/a"). The list is newest first, so row index 2 is a /tmp/a, and each of the other two rows shares one field with it. After deleting it, the remaining rows must be exactly "b /tmp/a" then "a /tmp/b". `Store` will also call `UseNewAppData` itself, so no test can forget to, and it still asserts that `Open` returns 0.

Persistence gets checked by opening a second `FormMain`, refreshing its list and reading the rows as "title path" strings. I use this after the delete, after the clear, and in `ListShowsStoredRecordsNewestFirst`, which becomes a single array comparison. Under Mono a `ListView` reports a selection only once its window handle exists, so I force `list.Handle` and assert it is non-zero before setting `Selected`. Otherwise the selected row may be ignored and the test would fail for the wrong reason. Clear asks for confirmation, so I run it through the modal runner with answer "Yes". The runner returns the button texts of each box followed by ";", and I assert "YesNo;", which also pins down the kind of prompt shown.

`StoreThatCannotBeOpenedLeavesListEmpty` keeps its behaviour and switches to the shared helpers. It still resets the data folder at the end so the blocking file doesn't affect later tests. `RecordingTests` moves to the typed `Field<CaptureFlags>` and `Field<IntPtr>`.

Dropping `ActionsWithNothingSelectedDoNothing` removes the only call to Open, Open Folder and Properties with nothing selected. That test asserted nothing, but it did catch an exception. I still need to check whether another test file covers those handlers, and add a small test if none does. The test for nothing-selected Delete now covers the same guard for Delete.